In the level-result screen, the helper that shows or animates a star calls its star parameter `go`. The name sounds like a generic game object and does not say what it is. Please give the parameter a clear, descriptive name without changing how the stars behave.

`doStarStuff` takes an `AdvancedLevelResult.StarState` and a `StarWithParticlesBinding`. It shows the binding right away only when the state is GOT_BEFORE. For GOT_NOW it schedules the binding's `animate` through `ASync.WithDelay`, using `starDelay++ * DELAY_BETWEEN_STARS` as the delay. The parameter is called `go`, probably a leftover from when it held a plain GameObject. Next to `setActive` that name suggests a Unity object and not a typed star binding.

I am renaming the parameter to `star` to match its type and role. Because it is a parameter, the rename stays inside the method: its two uses, `setActive` and the `animate` method group, change with it. Callers that pass it by position are unaffected, since C# binds positional arguments by order. If any caller uses a named argument `go:`, that caller would need updating, so I should search for that. Behavior does not change. The visibility rule and the staggered delay arithmetic stay exactly as they are, so a quick look at the result screen should be enough to check it, and no new test is needed.